The game monitor's log messages still come from the old `Str` text source. The services now have their own set of plain user-facing texts, including the exit-shutdown and game-attached messages. The monitor should use that set so its messages come from the same place as the other service texts.

Today the watch loop logs two messages through `Str`. It logs `Str.MonExitShutdown` when `state.Tick` reports that the game should be shut down, just before `game.Kill()`. It logs `Str.MonGameAttached` the first time `state.Seen` flips from false to true. The services now have a `Strings` class in `RalvaDor.Services` with `MonExitShutdown`, `MonGameAttached` and `MaintenanceClassicSoon` as constants. I want this file to read from it instead, so the service texts live in one place. The simplest fix is to swap the class name at both call sites. Keeping a forwarding alias in `Str` would only leave two sources of truth.

The control flow stays the same: kill and wait on shutdown, the 500 ms delay, and the attach check. Other uses of `Str` in the project, and whether `Str` itself goes away, still need a look. A test should pin that the shutdown path logs "The game window was closed; shutting the game down." and that the attach path logs "Game window found; watching the game."